The overlay GUI in FirstScreen and MenuScreen sets plain white with hand-written colour constructors, such as new Color(1f, 1f, 1f) for label text and the four-argument form for GUI.color. This is noisy and easy to mistype. The code should say "white" clearly, and the look on screen should stay exactly the same.

In FirstScreen's GUI drawing, style2.normal.textColor is built as new Color(1f, 1f, 1f). Later, once BtnMoreGame2Www.isDone, GUI.color is set to new Color(1f, 1f, 1f, 1f) before the more-games button is laid out. MenuScreen has the same pattern with its bb style and GUI.color. Every one of these is opaque white. The three-argument constructor gives alpha 1, so all four are the same value. Unity's built-in Color.white says this directly. I prefer it to a shared static field of my own, because it needs no new name and reads at a glance.

I'll change both files together so the two screens stay consistent. Nothing about the label text, Rect positions or button sizing changes. A test, or a quick visual check, should confirm that the email label still renders white and the button texture draws untinted and fully opaque, the same as before.